When a retail demo starts one of its own workouts (loaded from the demo's files, not from the backend), the preparing screen fails to find it. It looks the workout up by id, and the demo workout doesn't exist in the backend. Starting a demo workout should work with the workout object the caller already holds.

Right now DoStartWorkout only checks for a null workout, which fires whenPrepareWorkoutFailed and returns false. Otherwise it throws the object away and calls DoStartWorkoutFromId with just workout.Id. Further along, the preparing screen resolves the workout through Workout.Get. As I understand it, that looks first in the API's cache under the id and then goes to the network. A retail demo workout comes from local files, so there is nothing to find, and the start fails.

The least invasive fix is to seed that cache before handing off. I resolve IFenrevioApiService through Mvx.TryResolve, and if it and its Cache are present, I InsertObject the workout keyed by its id with a one-day expiry. That means the method becomes async. I'd rather not change the lookup path or thread the object through DoStartWorkoutFromId, because other callers of that method probably rely on id-only starts.

If the service or its cache can't be resolved, the method quietly falls back to the old behaviour. The null path has to keep signalling failure.

A test should check two things: a workout that exists only locally can be started, and a null workout still returns false.